The fishing minigame has audio and flow bugs. A sound started during the minigame keeps playing after the game ends. The range colour-change sound fires over and over while the colour is still fading. Forcing the game to finish while the GUI manager exists starts a whole new fishing round instead of ending the current one as a failure. All three should behave sensibly.

When the fishing routine wraps up, it checks whether the state is Success and yields out, but it never stops the FMOD eventInstance it holds, so that event keeps playing or leaks. I'll stop it with ALLOWFADEOUT and release it, guarded by isValid(), just before the Success check so both outcomes clean it up. In the update loop, the range colour differs from targetColor for the whole 0.25s DOColor fade. So once successCurve reaches 1, every frame starts another tween and another "minigameRange" one-shot. Adding !DOTween.IsTweening(range) to the condition lets one fade finish before the next starts. A side effect is that the colour may lag a little behind fast changes, which is fine.

FinishGame currently starts FishingGameRoutine(fishedEntity) on GUIManager, which restarts the minigame rather than ending it. Calling Autofail(), which is probably already defined in this partial class, gives the intended failure path. I still need to confirm that it doesn't call back into FinishGame in a loop. A test should show that the sound stops after both success and failure, that there is one range sound per colour change, and that a forced finish ends in failure without a new round.